During a date, tapping an answer twice in quick succession can register the answer more than once. This happens because the answer panel stays on screen briefly after the first tap. This is most visible on the third question, where it can start the date's end twice. Each phase should accept exactly one answer, however fast the player taps.

Phase1, Phase2 and Phase3 each score the answer and then wait 0.1 seconds. Only after that wait do they set phaseNumber to 0. The comment in Phase1 already says that phaseNumber 0 hides every phase panel so that a second answer cannot be given. During that first tenth of a second, though, the phase's panel is still live. A second tap inside that window starts the coroutine again. In Phase3 that means EndDate can probably be started twice.

The fix is to set phaseNumber to 0 before the 0.1-second wait, in all three phases, and leave the rest of the timing as it is. I'd rather not add a separate "answered" flag, because the code already uses phaseNumber as its gate. I still need to check that the button handler truly refuses input when phaseNumber is 0. The test should double-tap the last answer within a tenth of a second and confirm the date still resolves once and returns to the build controls.